When a DTM500 patch fails, RunDTM500Patch still writes the new version to the ini file and, for FEX300, to the registry. The installed version then claims a patch that never applied. A failed patch should leave the recorded version untouched and log the failure.

Right now RunDTM500Patch discards the result of LaunchApplication and of RunRegasmForDriver. It then goes on to update the FEX300 registry entry and to call SetIniFileValue regardless. The existing comment admits this: the version is recorded even if the patch process failed, because LaunchApplication only logs its errors. I want both calls to report success. I'll check whether they already return bool or need changing to do so. I then combine the two results. I run RunRegasmForDriver before the `&&` so the DLLs are still re-registered after a failed launch. If either call fails, I log "RunDTM500Patch() - Patch failed for " plus the DTM name and continue with the next entry, skipping both the registry write and the ini write. While in there, I also close the registry key after SetValue and dispose of the XML reader.

The test should use FEX300, because it touches both version stores. It clears the FEX300 registry key and replaces FEX300Patch.sh with a script that exits 1. After running, it asserts three things: the ini file equals its original text, the registry key is still absent, and the log contains the failure message for FEX300_SECTION.